The level-value calculation in the DOE code is harder to read than it needs to be. The local list that collects the computed level values is named `Values`, which looks like a class member and breaks the prefix naming the file otherwise uses for locals. The notification handler also spells out the full namespace for `NotifyReason` even though that type already resolves from the enclosing namespace. I want this tidied up for readability and consistent naming, with no change in behaviour.

The method builds a `List<double>` with one entry per position in `case_format`. A position whose case is 0 gets `Current`. The first position gets `Lower` and the last gets `Upper`. Positions in between are interpolated: with an odd `nLevel` the split is around `Current`, using `nMin` or `nMax` depending on the sign of the case; otherwise the spacing is even between `Lower` and `Upper`. After that, every non-input `dsc` takes its value from the list at `case_format.IndexOf(dsc.Case)`. The list is called `Values`. That PascalCase name reads like a property, and it probably shadows or gets confused with a member of the same name, so a reader cannot tell at a glance that it is a local.

I will rename the local to `lstValues`, which matches the prefix style already used by `dLevelInterval` and `nLevel`, and update every use: each `Add` call and the indexed read at the end. Giving it a wholly different name would also work, but the prefix form fits the file's existing convention. Separately, the handler compares `arg.Reason` against `IXRANEX.Managed.NotifyReason.NameChanged`. The code sits inside `IXRANEX.Managed.DAFUL.DOE`, so `NotifyReason` resolves through the parent namespace, and I can drop the qualifier unless another `NotifyReason` is reachable closer in scope. I need to check for that before shortening it.

Neither edit touches the arithmetic, the order of `Add` calls, or the `IndexOf` lookup, so the output should be identical. A regression test should fix the computed `dsc.Value` results for an odd and an even `nLevel`, including cases equal to 0, and confirm that a `NameChanged` notification still takes the same branch.